Data-access code across the project spells OleDb types out in full as System.Data.OleDb.OleDbCommand and similar, which makes long lines noisy and hard to scan. The types should be written by their short names. Behaviour must not change.

In DataManager.GetDictionary, the command and adapter are declared with fully qualified names. The command selects from the passed table where ctl_array_ap <> 0, and the adapter then fills a DataTable named after that table. Nothing is wrong at run time. The long prefixes are just clutter, and they appear in the same form across several DataManager, DBManager, NAACCRDictionary and Main members. I want to shorten them to OleDbCommand and OleDbDataAdapter. The lighter option, trimming to OleDb.OleDbCommand, is another form the code already uses. I prefer the bare type names because they read cleanly and match what I am doing in the other files.

The short names only compile if System.Data.OleDb is imported, either in this file or as a project-level import. I still need to confirm which one applies, and add a file-level Imports if neither does. I also need to check that no other imported namespace exposes a type with the same name. Some OleDb.-prefixed declarations elsewhere probably stay as they are for now. The check afterwards is a clean build, plus confirming that GetDictionary returns the same filtered rows as before.